The picking controllers and models still check permissions against the old nested rights enum on the solsaTec side. The shared rights enum from the data contracts authorization namespace is meant to replace it, so permission checks across the WMS and mobile picking code should use that single definition consistently.

In the pick flow here, when a short quantity comes up, the controller calls Global.checkRecht with cylatroRecht.Recht.MDE_Mindermenge_Ignorieren. A user holding that right is sent to the Fehlmenge step to handle the missing quantity themselves. Everyone else gets the pick booked with re-reservation. The checkRecht overloads are changing to accept BenutzerRecht from CYLATRO.Data.Contracts.TransferObjects.Authorization instead of cylatroRecht.Recht, so this call site stops compiling unless it switches too.

Some other files bring the enum in through an alias named Recht, but in this file I add a using for the authorization namespace and write BenutzerRecht.MDE_Mindermenge_Ignorieren directly. That matches two of the other controllers. The solsaTec using stays because other types in the file probably still come from it. The second checkRecht overload casts the enum to int to look up kRecht in tBenutzerRecht. I still need to confirm that BenutzerRecht keeps the same numeric values and member names as the old enum, or existing grants would silently map to different rights. A test should check that a user holding the ignore-short-quantity right still reaches the Fehlmenge step, and that a user without it does not.